The iPhone model buttons on the main form (Button13 through Button44) do nothing when clicked. Their shared click handler exists but is never triggered. Clicking a model button should run that handler again, so users can pick a device model as before.

IphoneModelBtn_Click already holds the logic for a model button. It casts sender to a Button and branches on its text, with an empty-text case first. Nothing connects it to the controls, though. The method has no Handles clause. Other handlers on Form1 such as Button1_Click, Button3_Click and Timer1_Tick are also unhooked, so the problem is general: event wiring is missing across the form. I will fix it the same way everywhere, by adding Handles clauses.

For this method I will list Button13.Click through Button44.Click in a single Handles clause, so all thirty-two buttons share the one sender-driven handler. Another option is AddHandler in a loop at load. I prefer Handles because it matches how the other handlers are being reconnected and because it keeps the wiring visible in the signature. This assumes each of those buttons is declared WithEvents; that still needs a check. The empty-text branch still fires for unlabeled buttons. A test should click a few model buttons, including the first and the last, and confirm the handler runs with the correct sender.